The Word add-in's ribbon does not follow the active document. Opening, closing, creating or switching documents or windows leaves its enabled and visible state stale. The IPC helper also cannot find and start cyroRel.Sync when it is not running, as it can in other hosts of cyroRel.API. Debug logging calls the Windows-only debug channel unconditionally.

Today the Word add-in's ribbon setup stores the Word Application before the ribbon is created, because the ribbon's enabled and visible callbacks read Application.Documents. Nothing tells the ribbon when the document set or the active window changes, so it keeps whatever state it first computed. The fix is to attach to Word's ApplicationEvents4_Event at that same point: DocumentOpen, DocumentBeforeClose, DocumentChange, WindowActivate and NewDocument. Each handler can then redraw the ribbon. The Excel add-in gets the matching treatment with its workbook, sheet and window events. I hook these in the ribbon creation path, after Application is set, rather than somewhere later, so events cannot fire before the ribbon exists without the add-in hearing about them. The handlers probably need to check whether _unifyRibbon is null.

In the same place I call cyroRel.API.Extensions.EnsureCommonServiceInitialized(), as other API hosts do at start, so the process service is registered before any IPC call. DebugMsg gets an OperatingSystem.IsWindows() guard around OutputDebugString, which drops the message elsewhere. Tests should check that a newly opened or closed document invalidates the ribbon, and that DebugMsg does not throw off Windows.